Several members of the feature enumeration are other names for features that already have their own member: DataLogging for the data log, FrequencyGain and FrequencyOutput for the gain and output views, Multicurve for the multicurve view, ShowInputStimulus for the input-stimulus curves, and VerifyComfort for loudness verification. Each still has its own number, so code that uses one name does not match the other. The selection prompt's AddNewButton, CancelButton and OKButton have the same problem. They should equal CreateNewSelection, Cancel and OK, so that the selection controller handles whichever name a caller uses.

Right now DataLogging is 83, FrequencyGain 104, FrequencyOutput 105, Multicurve 135, ShowInputStimulus 170 and VerifyComfort 196. DataLog, GainView, OutputView, MultiCurveView, ShowInputStimulusCurves and VerifyLoudness each have a value of their own. So a check for DataLog never matches a caller that passed DataLogging, even though both mean the data log. The prompt enum has a similar problem. AddNewButton, CancelButton and OKButton come after CreateNewSelection with implicit values, so each gets a new number. Their comment says nothing about what they mean. The selection controller only understands OK, Cancel and CreateNewSelection, so these three fall through.

I could map one name to the other wherever the controller or feature checks compare values. That would scatter the knowledge across call sites, and any site I miss stays broken. Making each alternate name an alias of the existing member (DataLogging = DataLog, OKButton = OK, and so on) keeps the equivalence in the enum. It also rewrites the comments to say what each name stands for. I will leave the surrounding numbered members as they are.

Aliasing has side effects that I still need to check across the project. A switch with case labels for both names of a pair will no longer compile, because the labels are duplicates. A dictionary or set seeded with both names will collide. Enum.GetValues will now return repeated values. ToString on an aliased value may print either name, which matters for logging or anything that round-trips through names. Stored integers 83, 104, 105, 135, 170 and 196 will no longer parse to a named member, so any persisted feature lists need a look. Tests should pin the equalities: DataLogging equals DataLog, each Frequency name equals its view, and OKButton, CancelButton and AddNewButton equal OK, Cancel and CreateNewSelection. A test should also show that the selection controller treats OKButton exactly like OK.